The viewer only offers the sign action from its workflow bar, and that bar is never shown as a window of its own. Sign is reachable only when the reporting editor passes the click up. Radiologists and transcriptionists also need confirm, preliminary sign, transcribe, done-transcribe, close and dictation from the viewer. Each action should run its workflow transition on the current session when the bar has it enabled. The status that a transition commits should then appear on the study in the patient model, so the Patient Manager's list no longer shows a stale status after signing.

Today `SetBarModels` registers one push button on `s_workflowBar`, "scn.sign", and hands the three bar models to the reporting module. `ReportingClick` reacts only to that one tool. If the bar has it enabled, it calls `PerformSign` on the session's context id. A "reporting." prefix goes back to `RepMain.Instance.HandleCommand`, and everything else is silently ignored. No window is bound to the workflow bar, so the viewer never shows the bar itself; the sign click only arrives through the editor's `ProduceClickEvent`. The session's committed status also never reaches the study node. `SetSessionStudy` keeps only the message wrapper, not the node, so nothing could write the status back.

I plan to register the full set of workflow tools in one static array, including their ".end" twins and the dictation tools, plus the dictate drop-down base and item. Then I'll show a `RibbonContainer` bound to `s_workflowBar` in a plain form placed at the bottom of the primary screen's working area. Its `ElementsContainer.Click` goes to the same `ReportingClick` the editor uses, so both paths share one dispatcher. I'll create the ribbon again only if it is null or disposed. Otherwise I just rebind its `BarModel`, because `SetBarModels` can run more than once.

In `ReportingClick` I'll handle the "reporting." prefix first and return. It then returns early when the tool is null, not in the workflow bar, or disabled, so stray tool ids do nothing. A ".end" suffix is stripped so each twin runs the same transition as its base tool. Confirm doesn't map to a fixed transition. It asks `REPMAIN_Proxy.__GetAllowedWorkflowOperation` which transition the module allows for this context, because on an unread report confirm should sign. Toggle calls `__ToggleEditor`. The remaining dictation tools, the drop-down item and load-and-dictate, fall to `__DictateReport`, which takes a pointer, so the method becomes unsafe.

I'll put the transition calls in a separate `Perform` helper. The workflow engine has dedicated calls for sign, preliminary sign, confirm, transcribe, done-transcribe, close and save, and I'd rather use those. Any other id from the module falls back to the generic `PerformTransition`. A `WorkflowException` is logged under `PackageID.REPMAIN` rather than thrown into a UI click handler. If the session id doesn't parse, the context id is -1, as before.

For the status, I'll subscribe to the session's `Committed` event when reporting starts. I'll unsubscribe first so a second start doesn't double the handler. `SetSessionStudy` will also keep the study node. The handler writes the display name of `CurrentStatus` into "EVVINEX_STUDY_STATUS" only when the node's "STUDY_INSTANCE_UID" equals the session's `PrimaryStudyUID`, so a commit for another study can't overwrite the wrong row. The Patient Manager's list is bound to the model, so it should pick the change up without further work, though I want a test to confirm that.

The tests should find the ribbon among the open forms, sync it, and raise a click on "scn.confirm" for an unread study. They should check that the spooled transaction's method is "Sign" and that the study's status field reads "Final". A second test should pass "scn.preliminary.sign" through the editor's `ProduceClick` and check for "PreliminarySign" and "Preliminary". That covers both entry points, the module-chosen confirm, and the status write-back.